IwTopology has no persistence contract yet, so the new attribute-based persistence cannot save it or its list-type field. Give it a stable contract that stores what actually defines the topology element and leaves out its transient numbering indices.

Today IwTopology is only marked [Serializable]. It derives from IwListOwner and holds three fields of its own: m_tListType, which records which kind of child its list holds (shells and loopuses can hold more than one kind), plus two user indices, m_lUserIndex1 and m_lUserIndex2. The comments say those indices serve numbering and mapping passes, so they are scratch state and not model data. Other core classes are getting PersistedContract identifiers in the "psiw.solidsharp.<namespace>.<lowercased type>" style, so this one follows suit: "psiw.solidsharp.core.iwtopology" at version 1.

m_tListType gets field number 1, and both user indices are explicitly ignored. They are not left unmarked, because the serializer probably wants every field classified one way or the other. Persisting the indices would bake stale pass-specific numbers into files. Whether IwListOwner needs its own contract still needs a look. A round-trip test should confirm that the list type survives and that the user indices come back at their defaults.